When the object that carries ResetFX is disabled, the script destroys the FX prefab reference and not the effect it spawned. The spawned effect is left behind, and the prefab reference is broken. When the object is disabled and then re-enabled, the effect should be cleaned up properly and spawned fresh.

Right now Start instantiates FX into a local `inst` and parents it under this transform, then drops the reference. OnDisable calls Destroy(FX), which targets the prefab field rather than the spawned copy. If FX is a project asset, destroying it is probably refused or breaks the reference. Either way, the child instance is never removed, and nothing respawns it on re-enable because Start runs only once. I need to keep the spawned object in a field and destroy that in OnDisable, then null the field.

For respawning, I add OnEnable that calls Start again, but only after the first Start has run. The first OnEnable fires before Start, and calling it there would spawn twice. So a `started` flag guards it, along with a null check on the instance. A test should check that disabling removes the child, and that re-enabling produces exactly one new instance.